Some comments in the level and platform tests point to issue numbers ("issue 2", "issue 3", the "issue 4" banner and so on). Those numbers mean nothing to a reader of the test file. Each comment should say what its tests actually check, so the file can be read without outside context.

In LevelTests, two comments above facts begin with issue labels. One is "Also issue 2" above LevelLoadsTheMatrixFileAndLoadsTheCannonAfterTheGoalBanner. The other is "Issue 3" above TutorialPagesHoldTheLevelUntilTheirButtonClosesThemThenTheGoalBannerRuns. The rest of each sentence already describes the behaviour: the matrix text is read into the balls and the width it holds, and a level with two Page elements opens the tutorial first. So I only need to drop the issue prefix and capitalise the sentence that is left. Dropping "Also" is right too, because it only made sense next to the issue number.

PlatformTests has section banners "---- issue 4 ----", "issue 5" and "issue 23". There the number is the entire label, so I will replace each one with a short summary of what its tests cover. These are comment-only edits, so no test behaviour changes and no new test is needed. I'll still build and run the suites to confirm that nothing else was touched by accident.